When a report has both long-term and short-term liabilities (other than provisions) at the same balance date, the average debt comes out too low. That understates net debt and gearing. Each balance date should count once, so the figure is the true average over the balances.

This block adds UltimoShorttermLiabilitiesOtherThanProvisions and PrimoShorttermLiabilitiesOtherThanProvisions to sumLiabilics, bumps timeCount for each, and then divides when both are nonzero. The long-term counterparts are probably summed and counted the same way just above. A balance date that carries both long-term and short-term debt is then counted twice. Two fully populated dates give a divisor of four instead of two, and the average debt is halved. The divisor is meant to count balance dates, not line items. So the short-term branch should only increment the counter when the matching long-term value for that same date is null. The sum still takes both values.

The cases: short-term only still counts once. Long-term only is presumably counted by its own branch. Both present counts once. Neither present leaves the guard against a zero divisor as it is. The same counting pattern appears in the other calculations, the per-report summary, the summed one and the average one, so all three need the same fix. A test should use primo 100 + 50 and ultimo 300 + 150 debt, which averages 300. It should assert NetDebt 0.3 and Gearing 0.5 against equity of 600 through each entry point.